The method that prepares a WindowsFormsHost's internal container stores that container in an object-typed local and then casts it back to Control each time it reads IsHandleCreated or Handle. This hides the real type and adds noise in already delicate code. The container should be typed as what it is, with no casts, and behaviour should stay exactly the same.

Right now the code reads HostContainerInternal through reflection and converts the result with "as Control". It then stores that result in a variable declared as object. So every later use has to cast back to Control: the IsHandleCreated check that returns with "already created", and the read of Handle inside the try block that follows the parking_list insertion. The as-conversion already yields either a Control or null, and the null check with "no container" runs before any use. That means typing the local as Control loses nothing, and the casts can go. I'm not adding a pattern match or a different lookup. The reflection path and its null fallback stay as they are, because any miss on it must still end quietly.

Behaviour is unchanged. The null, already-created and handle-creation paths should still set the same LastResult values. A test should cover those three outcomes, and should check that the parking entry is moved to the end of the list even when creating the handle throws.